The table definitions in the Tables namespace import both CynoDor.Contracts.Data and CynoDor.Data.DataTools. Where both namespaces offer types with the same short name, such as ColumnInfo and RelationShipInfo, the name is probably ambiguous and the project no longer builds cleanly. I want this table definition, and its sibling table files, to compile again. Every column, size, nullability setting, default value and the primary key must stay exactly as they are today, because the generated database schema must not change.

GetTabInfo builds a TableInfo for this table. It creates the ID column with the default "newID()" and keeps that object in xColumnInfo so the primary key can reuse it. It then adds GroupID, MapLayer limited to 32 characters, a nullable Sort, DataText at 32 characters, DataMax, DataSelect at 255 characters, and a nullable Boolean DataShow. Finally it sets a primary key named from String.Format("PK_{0}", TableName) that holds that same xColumnInfo instance. Every column is created through the bare name ColumnInfo.

The file imports CynoDor.Contracts.Data and CynoDor.Data.DataTools side by side. The trouble probably starts once the contracts namespace also exposes a ColumnInfo and a RelationShipInfo. After that, the bare names resolve to two candidates and the compiler reports them as ambiguous. Nothing in the table's structure is wrong. The problem is only which type the short names refer to.

Removing one of the imports does not work, because the file needs both. TableInfo and IndexInfo come through the imports, and other names from the contracts namespace are probably used too. Reordering the imports has no effect on ambiguity in VB. So I keep both imports and make the intended type explicit. I add a file-level alias that binds RelationShipInfo to CynoDor.Data.DataTools.RelationShipInfo, and I write each ColumnInfo construction as Global.CynoDor.Data.DataTools.ColumnInfo. The Global prefix protects the qualification from being captured by the enclosing Tables namespace or any nested namespace named CynoDor. I apply the same pattern in the sibling table files, such as CfgView, the RecycleBin and sync tables, and GroupUserGroup, so that every table definition reads consistently. Any other table file that still uses the bare names needs the same treatment, and I still need to check the whole project for those.

The edge cases concern type compatibility, not values. TableInfo.ColumnInfos and IndexInfo.ColumnInfos must accept the DataTools ColumnInfo. That is probably already what they expect, since these objects were built from the DataTools type before the ambiguity arose, but I will confirm it. The xColumnInfo variable must remain a single instance that is added both to the column list and to the primary key. A second construction would let the key and the column drift apart.

No literal changes. The default stays "newID()", the sizes stay 32 and 255, and the AllowNull flags stay on the same columns, including the three-state DataShow. The inline German comments stay as they are. The RelationShipInfo alias probably matters for relationship definitions further down in the file, and I need to check that those still resolve to the DataTools type.

A test should first confirm that the project builds without ambiguity errors. Beyond that, it should call GetTabInfo and pin down the result. The checks are the ordered column names, each DataTypeFullName, ColumnSize, AllowNull and DefaultValue, and the primary key name built from TableName. It should also check that the key's only column is reference-equal to the first entry in ColumnInfos. The same checks are worth running against the sibling tables touched by the same change.